Reading a mapped data field off a bound item forces the value to a string, so properties of other types (numbers, dates, and so on) probably fail with a cast error. Any property type should work, and callers should receive the value as stored on the item.

The helper that reads a field from a data item returns the default value when itemDataField is empty, so an unmapped column never touches the item. When the field is mapped, it calls DataBinder.GetPropertyValue and casts the result to string. That cast throws on any non-string property. To fix this I will return the object as is, which means the helper's return type becomes object, and probably so does the default it falls back to. I prefer this over formatting to text inside the helper, because that would throw away the type that callers may need. Every caller that relied on getting a string still needs a look, since each one will have to convert or format the value itself. Those callers are in other files.

While I am in this class, I will also drop the cast in ItemDataKeysArray.Add((object) null). It does nothing and only adds noise. A null key is still added when the data key field is empty. A test should check three things: an int or DateTime property comes back as that boxed type, a null property value passes through without error, and an unmapped field returns the default without reading the item.